Paging through the hotline service list behaves inconsistently. The first page shows roughly the last three months, but moving to another page queries a different date range, so the pages do not belong to the same list. Changing the page size also leaves the page count computed from the old size. Paging and page-size changes should stay within one consistent, correctly sized result set.

In Load, the first call after construction sends a start date of three months ago. It builds that date locally and never stores it, so the static StartTime keeps its default of 1900-01-01. Every later call, such as turning to page two, sends StartTime. That silently widens the query to everything since 1900, and the paging totals no longer match the first page. I will assign DateTime.Now.AddMonths(-3) to StartTime in the isFirst branch and format the request value from it. That way the later pages of that list query the same window. I prefer this to recomputing the window on each call, because StartTime is already what later loads read. Because StartTime is static, this also changes what other instances see, which probably needs a look. I will update the class and inline comments to match.

Separately, PageSizeChanged computes TotalPage from the stale PageSize before loading. I will assign PageSize = pagesize first. A test should check that page two uses the same start date as page one, and that TotalPage equals ceil(PageCount / new size) after a size change.